A new boot object now builds the managers and the playfield and must then create the first player. Today the game manager keeps player creation to itself. Separately, a profile with the tutorial flag set starts the game as a daily bonus instead of as the tutorial.

Right now mCreatePlayer is private. It loads "Players/Player_A" from Resources and instantiates it, so only clGameManager can call it. The new clLoader has a Player step that runs after caching and before the game manager starts, and it needs to call this method. The simplest fix is to make mCreatePlayer public. I don't want to copy the prefab path and setup into the loader. One thing still needs checking: the game manager should not also create the player on its own path, or the game ends up with two players.

In the start logic, mGetTutorial decides pStart. A true flag picks enGameStart.DAILY_BONUS, and the comment calls the flag the daily bonus start. That is the wrong state, since this flag belongs to the tutorial. I'll map true to Tutorial and false to Normal, and fix the comment to match. This depends on enGameStart in clGameData having those member names, so the enum and its other users probably need the same rename. A test should check that a profile with the tutorial flag set gets pStart equal to Tutorial, and that a cleared flag gives Normal.